The model classes build their validators with named constructor arguments (minLength:, maxLength:, pattern:, isRequired:). That ties every model to the current parameter names of the validator constructors. We want those validators written as plain positional calls in the constructor's declared order. Every rule must behave exactly as it does today, including DisplayName's 1 to 255 length limit.

Right now each model declares static validators such as Uuid_Validator, DisplayName_Validator and IsOrganizationSpecific_Validator. They are built through ValidatorString, ValidatorBase or ValidatorArray, and each argument is labelled by name. Because every argument is named, the order they are written in doesn't matter, but the names have to match the constructor's parameter names. I'm switching these to positional arguments, with the opening parenthesis on the declaration line. The catch is that positional order has to follow the constructor's signature, not the old minLength-then-maxLength writing order. From how I'm placing the values, ValidatorString's parameters are probably maxLength, minLength, pattern, isRequired. I still need to check this against the Base class before relying on it.

Most calls pass default(int?) for both lengths, so swapping them changes nothing. The risky ones are calls where the two bounds differ. In this file that is DisplayName_Validator, which becomes 255 first and 1 second. Elsewhere it is Email_Validator, where 255 moves to the first slot. For ValidatorArray both item bounds are defaults and both flags are false, so order can't go wrong there, though the signature still deserves a look. The same rewrite runs across the other model files. A test should pin down that DisplayName rejects an empty string, accepts 255 characters, and rejects anything longer. It should also check that a missing Uuid fails and that IsOrganizationSpecific always passes.